When a user clicks Upload to attach files without first choosing the parameter that should hold the file's address, the command fails with an exception partway through. It should stop before anything happens and tell the user to pick a parameter first.

Right now the Upload command goes straight into the file selection. It blocks on selector.GetSelectedAsync().Result and then builds ParamDto entries from SelectedParam.Name. The code already says SelectedParam must be set before uploading. When it is null, that projection throws in the middle of the operation, after the user has already picked files and after any earlier steps have run. The user gets an error instead of guidance.

I'll put the guard at the very top of the action. If SelectedParam is null, it shows a localized message under the "Attach files" caption and returns before the selector runs or anything uploads. Checking inside the projection would be too late, because the work before it would already have happened. The stale comment about throwing goes away.

A test would confirm that with no parameter chosen, the selector is never asked for files and no upload happens. The message box makes that awkward to run outside WPF, so running the command's own action may help.